The personal info page only loads and saves nickname and signature. Sex and birthday are never shown or saved, so users can't see or change them. Both should load into the view and save back. If no birthday is picked, the stored birthday must not be wiped.

Today ChangePersonalInfo fetches the full record through PersonalInfoService.Instance.GetPersonalInfo and copies only Nickname and Signature from the view model before calling SettingPersonalInfo. The load path likewise fills only Nickname, Signature, IsChangeNickname and the grade text. So sex and birthday exist on the record but never round-trip through the view model. Because the save starts from the loaded record, those fields are at least sent back unchanged rather than blanked. I keep that load-then-overwrite approach instead of building a fresh record, and add the two fields to it.

Sex copies straight across in both directions. Birthday needs care. On load, result.Birthday is nullable, so I show ToShortDateString when it has a value and an empty string otherwise. On save, the view model's BirthdayData is probably a plain DateTime. If it is still default, I leave the loaded birthday alone so an unpicked date doesn't overwrite the stored one. A test should check both: a null birthday loads as empty, and saving with a default BirthdayData keeps the stored birthday.